The inventory bar can still be opened while it is hidden, or while something holds a hide token on it. It should stay closed in either case. Also, a destroyed inventory GUI keeps getting dialogue, conversation and wrong-combine callbacks, which should stop once it is gone.

Right now OpenInventory returns early only when `visible` is false and `hideTokenCounter` is non-empty at the same time. So a bar that is merely invisible, or visible but token-hidden, still fires onInventoryOpen. The doc comment even states that either condition alone lets it open. That disagrees with DetermineVisibility, which treats either condition as hiding the bar. I'll block when either holds and rewrite the comment to say so, rather than adding a separate check somewhere else. A test should confirm that only the visible, token-free state opens it.

OnDestroy currently unsubscribes only OnItemAdded and OnItemRemoved. The class also hooks OnWrongCombineEnded on InventoryManager, the run-dialogue start/end events on DialogueManager and the run-conversation start/end events on ConversationTimelineManager. Those singletons outlive this object, so after a scene reload they would probably call into a destroyed component. I'll remove all five handlers there too. Whether any of those instances can already be null during teardown still needs a look. A test should fire each event after destruction and check that the GUI is not called.